Each request method in InaxService (BuyDirectCharge, BuyInternet, CheckBill, PayBill, the credit query, GetProducts) ends by deserializing the response body into a temporary variable named responseResult and then returning that variable. The pattern repeats across the class and adds noise without adding meaning, which makes these methods harder to scan and review. I want each method to return the deserialized response directly, with behaviour unchanged. That includes the documented case where an empty body produces null and callers must check for it before calling IsSuccess().

Right now every Inax call follows the same tail. It awaits SendRequestAsync(body), reads the content as a string, passes it to JsonConvert.DeserializeObject into a local named responseResult, and returns that local on the next line. Nothing touches responseResult in between. There is no logging, no validation and no mapping. So the local is only a name, and it tells the reader nothing the method's return type doesn't already say. Because the pattern is copied across six methods, the class is longer than it needs to be for no gain.

I'll collapse each of those pairs into one statement that returns the result of JsonConvert.DeserializeObject<T>(jsonResult), using the same T as before in each method. I considered going further and pulling the shared read-and-deserialize tail into a generic helper next to SendRequestAsync. That would remove more repetition, but it changes the class's structure, so I'm keeping this to the narrow readability fix. I'm also keeping jsonResult as a named local, since it marks a natural point to inspect the raw payload. The comment in the direct-charge method stays as it is. It warns that DeserializeObject yields null for an empty body, and that still holds because the call itself doesn't change.

On edge cases: behaviour has to stay identical. A null from an empty body still flows back to the caller, any deserialization exception still propagates unchanged, and await ordering is unaffected. Other files probably change alongside this, likely the same cleanup elsewhere, but nothing in this class depends on them. A test should mock the HTTP response for at least one method and pin down that a valid JSON body still produces a populated response object. It should also pin down that an empty body still returns null rather than throwing, so that any later refactor into a shared helper keeps that contract.